Level scripts such as Level259 still fetch and disable the old DraggableItem drag component. Draggable objects are meant to use DraggableItemV2, and with that change the lookups would break. Every level, including Level259's arrow-throw freeze, needs to keep locking the target in place.

In Level259, once DoesIntersect() reports a hit, the code looks up DraggableItem on targetCollider and disables it. This stops the target from being dragged away while the arrow tweens toward aim. If the target now carries DraggableItemV2 and not the old component, GetComponent returns null. Setting enabled on null then throws, and the arrow, the place sound and the win never happen. So I am changing the lookup to DraggableItemV2. I am keeping the approach of disabling the component, the same as the other levels do, instead of adding a new lock flag.

This has to be done across the whole project. Many other levels use DraggableItem in the same ways: DragStartedEvent, DragEndedEvent, OnPointerUp(null), Disable(), and enabled. I assume V2 exposes all of these members, but that still needs a check. I should also check prefabs and scenes, because the component really has to be swapped on the objects. A test should confirm that hitting the target freezes it and still leads to the win.